The LTE nonsignaling test setups no longer build against the current shared parameter enums. This file still uses the old member names, such as RfBand.BAND_4, SignalType.FDD, LteBandwidth._10 and the underscore-number TDD configuration names. Other test files use different old spellings for the same values, so naming is inconsistent across the project. Update these setups to the current enum names so the project compiles again. The same band, signal type, bandwidth and TDD configurations must be selected as before, and calibration-factor lookups must keep finding their entries.

The parameter block for this test builds a fresh QualcommLteNonsignalingParameters on each call. It sets Band to RfBand.BAND_4, SignalType to SignalType.FDD, SpecialSubframeConfiguration to LteTddSpecialSubframeConfiguration._4, UplinkBandwidths to LteBandwidth._10, and UplinkDownlinkConfiguration to LteTddUplinkDownlinkConfiguration._1. The shared enums now use one naming scheme: LTE_BC4, LTE_FDD, LTE_TDD_SPL_SUB_FRAME_CONFIG_4, Bw10MHz and LTE_TDD_UL_DL_CONFIG_1. The old members are gone, so this file fails to compile. The sibling tests fail the same way with their own variants, such as Lte_FDD_B38, Ignored, Config4, BW_10MHz and PSK4. This file already uses RfBand.NONE and LteModulation.QPSK, so those lines can stay.

I could keep the old members as obsolete aliases in the enums. That would preserve the mix of spellings the rename is meant to remove. Instead I am moving every caller to the single new name, one member for one member, with no change in meaning: band 4, FDD, special subframe config 4, 10 MHz, UL/DL config 1.

The part I need to be careful with is the calibration lookup. GetCalFactor is keyed by SignalType.FDD.ToString() and parameters.Band.ToString(). After the rename those strings become "LTE_FDD" and "LTE_BC4" instead of "FDD" and "BAND_4". The rfCalTable contents and whatever writes them still need a look, to confirm that stored keys use the new names or are migrated. Otherwise the lookup finds nothing and the ref value stays double.MinValue, which the existing comment says is then added into the sum. While I am on those two calls, result1 and result2 are assigned but never read, so I am dropping the locals and calling GetCalFactor directly. This does not change behaviour. The unchecked return is still a weakness worth fixing separately, because a missing entry corrupts the stored factor. The other test files and the unshown ones need the same renames, and any string comparisons elsewhere on these enum names need checking too.

The first check is simply that the project builds with no reference to the old member names. Beyond that, a test should pin the ToString output of RfBand.LTE_BC4 and SignalType.LTE_FDD against the keys actually present in the calibration table, so that a lookup for a known model and channel returns true with a real factor. A test should also assert that the parameter object still carries band 4, FDD, 10 MHz and TDD configs 4 and 1, so any mapping of these enums to instrument settings stays the same.